A reporting object that is reused across calls keeps the selected report from an earlier call. If I build a monthly report for one client and then call again for a client that has no report for that year, the call still returns true and Data still holds the first client's report. Tiles can also be refreshed from that old data. The configuration lookup likewise returns an empty report object instead of "nothing" when there is no match. In the preview build, a reservation text passed by the caller is ignored. Each call should reflect only its own result.

The monthly reporting method works like this. It asks the connection for a list of reports through CreateWeldeViaReport, loops over that list, and assigns Data when a report matches. When several reports carry WithWwwBwa, the last one wins. It then sets result to true if Data is non-null. Nothing clears Data first, so on a reused instance a report left from an earlier call counts as a hit. The comment above that check admits this. The second creation method and the preview method have the same pattern. The preview method's comment even says Data "keeps its previous value" when no www-BWA report is found.

The cause is only that Data is instance state and none of these paths resets it. I'll set Data to null right after CreateWeldeViaReport returns, just before the selection loop, in all three places. Then the non-null check really means "this call found a report". I could switch the selection to a local variable and assign the property at the end, but that touches every assignment inside the loops. Resetting the property in one line per method keeps the change small and leaves the selection logic as it is. One consequence: if CreateWeldeViaReport throws, the reset is never reached. So the stale value only goes away on the paths that get as far as the selection.

The tile update is the second thing to fix. Today `if (UpdateTiles)` runs whenever the flag is set, even when nothing was selected, so tiles get pushed from missing or stale data. I'll guard it with Data != null in both creation methods. Once the reset is in place this is the natural companion check. I'm not changing how the connection is closed around the tile update; the double close noted in the comments stays as it is here.

GetConfigurationData has a local named Data that shadows the property. It starts as new MonatsReporting(), so an empty list hands back an empty instance that looks like a real result. I'll start it at null so "no configuration" is distinguishable. This changes the contract for callers. I still need to check every caller of GetConfigurationData for dereferences that assumed a non-null object.

In the preview method the vorbehaltstext parameter is never used; CreateWeldeViaReport gets the Vorbehaltstext property. I'll copy the parameter into the property when it is non-null, before the try block, so a caller-supplied text applies to this build. A null argument leaves the existing property value alone rather than wiping it.

The test should reuse one reporting instance. First it builds a report that succeeds and checks its contents, as the existing test already does. Then, on the same instance, it calls CreateMonatsreporting for a client with no report for the period, say client 10003 with "Bilanz mit Entnahmen". It should assert that the call returns false and that Data is null. That pins down the reset and the result flag together. It would fail today, because the old Data would make the call return true.